The Spitter hazard never spits. Its looping "Spit" clip carries the Spit event and the Animation has playAutomatically turned on, but no spitting happens when the scene starts. The spitter should start its loop by itself and fire Spit once per loop.

Right now the spitter's Animation gets the "Spit" clip through AddClip, which only adds it to the component's list of clips. playAutomatically is set to true, but as I understand Unity's Animation behaviour, auto-play only plays the component's default clip, and nothing here assigns one. So nothing plays, the event at time 2f on the 3-second looping clip never fires, and the Spitter never spits. The fix is to set the Animation's clip to spit as well as registering it, and to reword the comment so it says this is the default clip.

I could instead call Play("Spit") somewhere, maybe in the Spitter's own startup, but that splits the setup across two places and ignores the playAutomatically flag that is already set here. Setting the default clip keeps the whole configuration in this builder. acSpit is a separate audio clip and stays as it is. A test should build the spitter and check that the Animation's clip is the "Spit" clip, and ideally that stepping time past 2 seconds calls Spit once per loop.